The archive dialog code is hard to follow because many of its names describe something other than what the code does. The static property that reports whether the last save happened on an earlier UTC day is named Manager and hides an inherited member. The upload path is named as if it broadcasts a load request, and it carries a typo. The "load another account" button calls a dialog helper named for rewards. Other names are off in the same way. Rename these so each name matches its behaviour, with no change in behaviour, so that callers and tests read correctly.

The property in ArchiveGUI declared as `public static new bool Manager` reads a stored date from PlayerPrefsDate under StringTable.StringAt1029. It compares that date's year, month and day with DateTime.UtcNow and returns true when any of the three differ. The doc comment says so plainly, but the name says nothing about it. The local is called loginTime, which is also misleading, since the value is the date of the last save. The `new` modifier exists only because Manager hides a member of DialogBase. Once the property has a descriptive name, it probably no longer collides with anything, so `new` should go. I'll call it NotSavedToday and call the local lastSaveDate, because "true when not saved today" is exactly what the comparison computes.

The other misnamings in this class follow the same pattern. BroadcastArchibveLoadRequest and its coroutine show the loading dialog and then serialize and upload the archive. They have nothing to do with loading, so UploadArchive and UploadArchiveCo fit better and also drop the typo. ApplyArchive handles a GamerStatus reply: it stores the status and calls UpdateInformation, so ApplyGamerStatus is the honest name. OnClickedConnectToThirdParty is not a click handler. ConnectWithGoogle and ConnectWithFacebook call it after login, so the OnClicked prefix should go. In the link prompt, the local mightAlreadyPlayed is really "has the prompt been shown", because the code sets that flag just before opening the dialog. Renaming it to linkPromptShown makes the comment above it agree with the code.

OnClickedLoadAnotherAccount calls Dialogs.ShowRewardDialog. Judging by the tests, what opens is an ArchiveLoaderGUI, so the Dialogs helper needs renaming to ShowArchiveLoaderDialog. That is a change in the Dialogs class itself, not only at this call site. I'm staying with renames and not reworking Dialogs more broadly, because the request is for names that match behaviour, not for any behaviour change. Other misnamed Dialogs helpers probably get the same treatment in their own call sites, such as the calendar, pet and equipment ones. Each of those renames has to match the dialog it actually opens.

Every caller of ArchiveGUI.Manager has to move to NotSavedToday. The pulsing save button checks it before destroying itself, and the test suite asserts it is false after an upload. The compiler will catch any I miss, because the old name disappears. One thing needs a look first: some unrelated classes also expose a property named Manager, for example the exploration GUI's selected-crop getter. A plain text search-and-replace would hit those too. Each one has to be renamed to its own meaning, not blanket-replaced.

For edge cases, the date comparison has to stay identical. A save from earlier the same UTC day must still give false, and a save on the same day number in a different month or year must still give true. I'm only renaming the local, so none of that logic should shift. The Secondary grant path still calls the upload and then continues into SaveNow, and that has to be preserved.

The existing test that uploads an archive and then asserts the not-saved-today flag is false is the main pin. It should keep passing with only the name updated. The archive-loader test should open the loader through the renamed helper and find an ArchiveLoaderGUI, which confirms that the rename points at the right dialog.